The client service's update manager can get stuck after one failed operation. If an uninstall, repair or patch uninstall throws, its "running" flag stays set, so later requests of the same kind are ignored. For example, an uninstall request with an empty product code breaks every uninstall after it, and the manager's pipe never answers them. When the install timer handler fails, nothing tells the manager process about it. Failures should clear the in-progress state so later requests are still handled. Install failures should be reported to the manager so it stops waiting.

Today several operations in UpdateManager keep a busy flag: _uninstallIsrunning for UnInstallMSI, repairIsrunning for Repair, and unInstallPatchRunning for the patch uninstall. Each flag is set while the work runs. UnInstallMSI and Repair catch and log exceptions, but they do not reset their flag on the error path. The patch uninstall calls msiexec.UninstallPatch with no guard at all. A bad Guid string or an msiexec error leaves unInstallPatchRunning true, and later timer ticks probably treat the work as still in progress. An empty product code passed to UnInstallMSI is the case I expect to trip this. After that, a second uninstall never gets the FourceUpgradeMSI answer on the manager's pipe.

For these flags I put the reset in a finally block, so success and failure both clear it. For the patch uninstall I only want unInstallPatchCompleted set when UninstallPatch actually returns. So that assignment stays inside the try, and only the running flag goes in finally. I am not adding a catch there, so callers still see the exception as before. I could scatter resets through each catch block, but finally is less likely to miss a path.

In _timer_Elapsed the catch currently logs, clears _IsInstallSuccess and _instance, and returns, and the finally then restarts _timer no matter what. Since _instance is nulled, restarting the timer on an abandoned instance seems wrong. I'll keep a restartTimer local that the catch sets to false, and have the finally honour it. The catch should also tell the manager: connect _namedPipeIUManagerClient to IUMANAGER_PIPE_NAME if it isn't connected, send the exception message as ASCII, then disconnect. This reporting runs inside an existing catch, so it gets its own try/catch that only logs. A pipe failure must not escape the handler.

A test should call UnInstallMSI with an empty string and wait briefly. It should then issue a real uninstall with a fresh GUID and assert that a message starting with "FourceUpgradeMSI:" arrives on the manager's pipe within the timeout. That pins down that the flag no longer stays stuck.